The chart and the options calculator publish usage records for Omniture, but nothing in the application passes those records on to the Omniture service, so chart and calculator usage goes unreported. We want every usage record that either tool publishes to reach the Omniture service, from the moment the application starts rather than only once some screen happens to create the chart's application service. This matters because reporting should cover a whole session. It should also be testable without the WPF chart views, using a recording Omniture service in their place.

ChartApplicationService is a shared MEF export. It already subscribes to subject events through _subjectSubscriptionService, for example turning a browser subject into a LaunchBrowser.Execute call. Nothing subscribes to Tellevex.AdvancedChart.OmnitureSubject or to the options calculator's OmnitureSubject, so their OmnitureRecord values are dropped. There is a second gap. As a plain shared export, the service probably only comes into being when something imports it, so any subscription placed there would start late or not at all. Exporting it also as IInitializeDataService should make it start along with the data services. For that I need Initialize, which simply returns true, and an empty FinalizeService. Nothing else is needed there, because the constructor already does the work.

The hand-on belongs here, next to the existing browser subscription, rather than in the chart and calculator modules themselves. This class already bridges subjects to application services, and keeping it in one place avoids each tool depending on Omniture. I import IOmnitureService as a property, the same way LaunchBrowser is imported. MEF sets it after construction, so the subscription lambdas read OmnitureService when an event arrives, not when they subscribe. That works as long as no usage subject is published before the imports are satisfied. If one were published that early, the handler would hit a null. That is probably not possible at startup, but it is worth keeping in mind. The import is not AllowDefault, so composition will need an Omniture export to be present.

A test should build the service with a stub account service that never answers, because the hand-on needs no accounts, and a recording IOmnitureService. It should publish one subject of each type through the subject subscription service and check that the recording service received exactly those records. The check needs to cover both the chart's subject type and the calculator's, since they are distinct types that share a name. The real Omniture service can't be loaded under Mono, which is why a recording one is used.